The form where the owner enters their name, e-mail and the "send password" value is hard to read and maintain. Nearly every call into shared application state uses names that say nothing: single letters like `b.az` and `b.aq`, long hex-like strings, and `__n…` members on the messenger and settings store. Nobody can tell what a line does without tracing the definition. These should become descriptive names across this form and the other forms that share them. Behaviour must stay the same: the same messages, settings keys, help pages and restart flow.

Today the form reaches almost everything through two static holders whose names are unclear, `b` and `c`. On key press it stamps `b.az` with `DateTime.Now`. On load it switches on `b.aq` to pick a toolbar renderer and fills the three text boxes and two flags from fields like `b.d09b55ce29619cd8` and `b.f2a80adeaa3fb7b9`. In `Ok_Click` it writes those fields back and calls `b.bo()`. It then compares the flags against the values saved at load. If they differ, it shows a progress form (`p`, with a label called `a38a559dfd186572`), tells the user to restart, calls `c.efa6dac5e2154c3a()`, saves settings and exits. Messages go through `messenger.__n60e32d94aba43943b17ecfc6`, and settings are written through `b.f4fa4fdb227f2230.b098caeed7930fff`.

The logic itself is fine. The problem is that the identifiers carry no meaning. Reading the call sites tells me what each one must be: `az` is the last-activity timestamp, `aq` the theme name, `bl` opens a help page, and the `f4fa…` member is the settings store, with a set-value method and a save method. I plan to give each of these a descriptive name. That means `AccessManagerCore` for `b`, `DataStore` for `c`, `FormProgress` for `p`, `MediaPlayerRenderer`, `ShowMessage`, `SettingsStore.SetValue` and `Save`, and readable names for the owner and flag fields. The `SessionState` type becomes `DataAccess`. I keep the field name `sessionState` so that uses elsewhere in the form do not all have to change.

I could add comments or thin wrapper properties over the unclear names. That would leave two vocabularies in the codebase, and every other form would still read badly. These names are shared across forms: `UserManagerForm` and `MasterPasswordForm` use the same `b.az`, `b.aq`, renderer switch and messenger calls. So the rename has to go through the defining types and every caller together, or the project will not compile.

One detail needs care. `toolBar` is declared as plain `ToolBar`. With both WinForms and `TD.SandBar` in scope, that name is probably ambiguous once things are rebuilt. I plan to fully qualify it as `TD.SandBar.ToolBar`, since the `Renderer` property being assigned belongs to the SandBar control. The string literals must not change at all. That covers the settings section and keys ("Main", "OwnerName", "OwnerEmail", "SendPassword"), the help page file name, the theme names in the switch, and every user-facing message. Existing settings files and help links depend on them.

The control flow of `Ok_Click` stays exactly as it is. That includes the order of assignments, the early return after the "Subscribe to the Professional edition." message, and the rollback of both flags when the web check fails. I am only renaming, not reinterpreting. Elsewhere, the defining classes, the progress form's label, the messenger and the settings store methods all need the new names, along with the remaining forms not yet touched. A repo-wide search for each old name should come back empty before I'm done.

For verification, the main check is a clean build with no leftover references. After that, a manual pass over this dialog should confirm that its fields load from and save to the same "Main" keys. Changing the flags should still show the progress dialog, the restart message and the exit. Each theme name should still select the same renderer. If there are tests around the settings store, they should confirm that values written under the old key names still read back unchanged.